The inventory sheet list has two faults. A user who may create sheets but not edit them gets a new-sheet window that cannot save. The date filter applies only when the start date is filled, so setting only an end date does nothing. Creating should follow the insert right, and each filled date box should bound its own side.

In the create branch, the form passes IsSave as Val_IsSave to FrmInventoryAdd. IsSave carries the update right, so a role with insert but not update opens a blank sheet it cannot save. The insert right is already reflected in QXIN.Enabled, so I pass that for the new-sheet path. The open paths keep IsSave, because editing an existing sheet really is an update. The customer list has the same mix-up and is fixed the same way.

In Sel, the date condition is guarded only by txt_date1. When the start is filled it always adds both bounds and uses txt_date2 as given, and when the start is blank the end date is ignored. I split this into two independent inclusive bounds. A filled txt_date1 adds LPdate >= its value, and a filled txt_date2 adds LPdate <= its value. Both values keep the quote doubling. Tests should pin start-only, end-only and both-filled cases against the page count. They should also check that an insert-only user gets Val_IsSave true on a new sheet.